Two problems show up when the asset manager is used with real content. An audio clip packed inside an asset bundle never loads as an AudioClip; only loose audio files work. Separately, when a downloaded package moves to a new version, the package is reported as changed, but handing the manager the very same asset list again reports it as changed again. Bundled sound effects should load like any other bundled asset. A package update should be reported once, and an unchanged list should report no differences. Otherwise callers keep re-downloading content that is already up to date.

In the loader, the first branch of the type dispatch takes the audio clip straight from the download when the file type is Asset and the type is AudioClip. A later branch, meant to pull an AudioClip out of a bundle, tests the same condition, so it can never be reached. A bundle holding audio therefore never reaches LoadAssetFromAssetBundleOnMemory as audio. The fix is to make that later branch test FileType.AssetBundle. I keep the loose-file branch as it is and correct the comment that called the second branch dead.

In the manager's diff pass, when an entry has a diffAsset, the table is written only inside the block that also adds diffAsset to diff, and only when diff doesn't contain it yet. Two things go wrong. For a package with several children, only the first child's key is updated, and the others keep their old version. Also, what gets stored under that key is the package, not the child's own information. On the next call with the identical list, every child still compares as different, so the package is listed again. I could stop storing the package and keep the single write, but that still leaves the later children stale. Instead, for every entry with a diffAsset, I record inf under its key, and keep the Contains guard only for adding the package to diff, so it is listed once. The throttling in Update is also being reworked so that loaders start only while fewer than LoadingThreshold are running, and every running loader gets checked. That change is separate from these two fixes.

For tests, the existing StreamingAssets test gains a second request: se.bundle as an AssetBundle of type Audio, naming se_clear. I step until it, the loose audio and the sprite are all finished, then assert that it is Available and that its Asset is an AudioClip. For the package, I build a helper that returns a list of two downloaded children, pack/a and pack/b, sharing one PackedAssetInformations parent, with version and crc32 derived from a version number.

The package test writes the children's files so they count as downloaded, then sets the version 1 list. Setting a version 2 list should give exactly one diff entry, and it should be the same object as that list's parent, which pins "listed once" and "it is the package". Setting a fresh version 2 list again must leave DiffAssetInformationList empty. That last check fails today because the second child stays stale and the first child's key holds the package.